On the Settings page, changing the password always targets the "admin" account, whoever is signed in, so other users cannot change their own password. Saving Discord notification settings also fails silently. The password change should apply to the signed-in user, and a failed save should show an error.

The password handler calls AuthService.ChangePasswordAsync with the username hardcoded as "admin", and a comment admits this is a simplification. Any other signed-in user either fails the current-password check or, knowing the admin password, changes the admin's. I will take the name from AuthStateProvider.GetAuthenticationStateAsync().User.Identity?.Name instead of from an HTTP context, because over an interactive circuit the HTTP context may be unavailable. The other pages that read the user are switching to the authentication state for the same reason. If the name is missing I pass an empty string, and ChangePasswordAsync probably returns false for that. I still need to check that it does. I also need to confirm that AuthStateProvider is injected in this component.

The notification save has an empty catch (Exception) that swallows errors. I will set _discordSuccess to false and put ex.Message into _discordMessage so the failure shows on the page. Tests should cover two cases: a non-admin user changes only their own password, and a throwing SettingsService produces the error message.